The constructor and fields of WorkDoneProgressBegin have meaningless names (us, ut, uu, uv, uw). Anyone using the type from C# cannot tell which argument is the title and which is the message. They should carry the protocol's property names so call sites read clearly.

WorkDoneProgressBegin stores five values in internal readonly fields named us, ut, uu, uv and uw, and its public constructor takes parameters with the same names. From the types alone I can only guess the mapping. Two of them are strings, one is an optional bool, one is an optional string and one is an optional uint. The intended order is kind, title, cancellable, message and percentage, matching the LSP work-done-progress begin notification. Why the names are opaque is unclear, but the fix is simply to name them after the protocol fields. Other types in this namespace, such as RenameFile and DocumentRangeFormattingParams, are getting the same treatment at the same time.

I am renaming and not adding wrapper properties or a second constructor. That keeps the shape, parameter types and order identical, so positional callers still compile. Named-argument callers would break, but that is probably rare. Any code inside the class or elsewhere in the assembly that reads these internal fields, such as CompareTo or the equality and hashing members, still needs a look and must switch to the new names. A test should build an instance and check that each value lands in the matching field and that comparisons behave the same as before.